X3FileDiskSpace reserves too little space for a two-dimensional ODAT patch when a line's channel count is not a whole multiple of the A-scans per cycle. Building a second instance with NDE also silently changes the format of the first. Disk-space estimates should cover every cycle of every line.

The cycle count for a patch currently comes from channelCount / _contextCountForOneCycle, clamped to at least one. That division rounds down, while GetRecommendedPatchSizeFor rounds up. For 100 channels at 64 A-scans per cycle it yields one cycle per line instead of two, so the data section is undersized. I will use ceiling division so both places agree. The clamp still covers a zero channel count. The domain-size estimate also combines AscanCount and TfmCount with a bitwise OR. That equals the sum only when the two counts share no bits, so I am making it a real sum. Separately, _useNde is static, so whichever instance is constructed last sets the format for all of them. It has to become a per-instance field set by the constructor.

The test should pin all of this down. It builds one instance, then constructs another with useNde: true. It computes for 10 lines of 100 channels, using the fixture groups that the comment describes as 64 A-scans per cycle. It then asserts that no adjusted patch size is reported. It also asserts that DataSectionSizeInBytes equals the static DataSectionSizeInBytesFor for 20 cycles with NDE off. A stub disk reporting 1L << 40 bytes keeps the space check from interfering.